The image tracing algorithms in the CraftingDocumentNS.ImageAlgorithms namespace no longer line up with the path edges the tracer hands back. The tracer's result items now expose their SVG path data and fill rule under different member names. This code still asks for the old ones, so it does not build.

These algorithms turn traced bitmaps into cut path elements and also draw preview images of the traced outlines, so they need to read the tracer's output again. The results should stay the same as before:
- The same cut paths are created.
- Zero-size traces are still dropped.
- The previews use the same fill behaviour.

Today this file reads each traced edge in two kinds of places. In two places it takes `p.PathData` and passes it, with the material colour, to `ElementFactory.CreateCutPathWithSvgPathData`. One of those then drops elements whose height and width are both zero. The other checks whether the result is an `ICraftingDocumentPathElement`. In three preview-rendering loops it reads `p.PathData` and `p.FillRule` and parses the data with `SKPath.ParseSvgPathData`. It sets `SKPathFillType.Winding` when the fill rule is 0 and `EvenOdd` otherwise, then draws the path to the canvas. The tracer's edge type now names these members `d` and `fillRule`, probably to follow SVG attribute naming, so all five sites refer to members that no longer exist.

The simplest correct fix is to read `p.d` and `p.fillRule` wherever the old names appear and change nothing else. I could add old-named aliases on the edge type to keep this file untouched. I'd rather not: that leaves two names for the same data and hides the rename from any later reader. The conversion logic in each loop is fine as it is. That covers the fill-rule mapping (0 means winding, anything else even-odd), the degenerate-trace filter and the exclude-holes switch passed to `Convert01BitmapToPathEdges`. So only the member access changes.

Edge cases to keep in mind are the type and values of `fillRule`. If the tracer still emits 0 for nonzero winding, the comparison against 0 keeps working. If its type or encoding changed along with the name, the mapping would quietly flip previews to even-odd. I need to check that in the tracer before relying on it. Any other callers of the tracer elsewhere in the project probably need the same rename, and I should look for them.

For tests, I'd trace a small bitmap with a known hole and assert that cut path elements come out with the expected bounds. The test should also confirm that a degenerate trace produces no element. For the previews, rendering one shape with each fill rule should show the hole filled under winding and open under even-odd.